When a pickup is reset after being collected, its trail particle effect does not come back at the strength it was designed with. The trail should resume at exactly its original emission rate, whatever that rate is, so that a reset pickup looks the same as a fresh one.

In the reset path, the trail emitter's rateOverTimeMultiplier is restored to 1f times rateOverTime.constant. The intent is to undo the zero that is written on pickup. It doesn't. For a constant curve, Unity's rateOverTime and the multiplier are probably tied together, so zeroing the multiplier likely zeroes the constant too, and restoring from it gives zero again. For a curve or random-between-constants mode, .constant is not the designed value at all. Either way, the trail can stay dead or come back at the wrong rate.

I'd rather not read the rate back from a module that the pickup itself has already changed. Instead, I'll store rateOverTimeMultiplier in a field during Awake, right where trailVfxEmmiter is cached and still inside the trailVfx null check, and write that saved value back on reset. That keeps the original multiplier no matter which curve mode the emitter uses. A test should collect and reset a pickup, including more than once, and check that the multiplier equals its value at Awake.